Stage04's bag letter lock is built by hand, with its own loop over buttons, TextMesh labels and an A–Z label list. The same kind of lock is also made in Stage02. Stage04's lock should be set up the same way as the other stages, so that letter locks look and behave alike across stages and the setup lives in one place.

Right now Stage04Scene makes a "CaseLock" object under the stage, then loops four times to make buttons named "文字0".."文字3" in the "集合座席Aのカバンのロック" group. The buttons sit 1 unit apart starting at -1.5, each 0.8 by 1, with a TextMesh set to "A". It then fills the Text3DLock's buttons and labels. Stage02 builds its lock with a Lock helper that I am moving into StageRig. That helper spaces the buttons 1.2 apart around the centre, makes them 1 by 1, names them Key0.., and puts the Lock object under the buttons' parent. It also adds Text3DLock while that object is inactive and only turns it on after buttons and labels are set. Stage04's version adds the component first and sets the fields after, so it probably differs there.

I replace the whole block with a call to StageRig.Lock with the group and a count of 4. I keep handing the result to st as "caselock". The button names, layout and parent change, so I should check whether Stage04 or any prefab or art refers to "文字i" or "CaseLock" by name. A test should check that four buttons exist, that each starts at "A", that tapping each one moves only its own letter through A–Z, and that the caselock field is set.